Sending NFS-e batches through the national (Gif) layout crashes on notes that are otherwise legitimate. It fails when a reembolso has no competence date and the note has no reference date, when the client's CEP is empty or formatted with punctuation, when a note has reembolsos but no IBS/CBS values, and when a reembolso has no supplier. These notes should be sent: fall back to the note's issue date, send a digits-only CEP or a zeroed one, and leave out supplier data that isn't there. The PDF should still be produced.

Right now the reembolso's dCompetencia comes from casting an expression to DateTime. The expression picks DataDeCompetenciaDoDocumento and falls back to nota.DataDeReferencia. When both are null, the cast throws instead of producing a date. The client address passes nota.CepDoCliente through unchanged, so an empty value or a masked one like "93700-000" goes straight into TCEnderNac.CEP. In the IBS/CBS block, any note with reembolsos writes to det[0].IBSCBS.valores.gReeRepRes, but valores is probably only built when the note carries IBS/CBS data. A note without it hits a null reference there. Each gReeRepRes entry also reads reembolso.Fornecedor.Cnpj, Cpf and Nome without checking Fornecedor, so a reembolso with no supplier also breaks.

I want to fix each failure where it happens instead of adding a validation pass up front, because the goal is for these notes to go out, not to be rejected. For competence, I add nota.DataDeEmissao as a further fallback after DataDeReferencia. The null-coalescing operator binds tighter than the conditional, so the inner fallback needs no extra parentheses. The cast can still throw if the issue date is also null, but that shouldn't happen for a note being issued. For the CEP, blank or whitespace becomes "00000000". Anything else goes through RemoveNonNumericChars so only digits remain. For valores, a null-coalescing assignment creates an empty TCRTCInfoValoresIBSCBS only when one doesn't exist yet, so notes that already have values keep them. For fornec, I send null when Fornecedor is null, so the optional element is left out instead of half-filled.

The response side probably needs a look too. The serializer looks for the root element with Descendants(), so a response whose document root is itself the expected type, with no envelope around it, is never found. Switching to DescendantsAndSelf covers that case.

The tests should cover several things. The existing reembolso PDF test should run with DataDeCompetenciaDoDocumento cleared. A second batch should have no IbsCbsIs and a reembolso with Fornecedor set to null; it should be sent alongside the IBS/CBS one, and its PDF should still read as a national note. Another test should serialize a resCancelaNFSe and deserialize it straight back, asserting that mot survives.